The full player-run test for the chocolate birthday cake stops as soon as the decoration screen opens. Nothing checks that a player can decorate the cake, get paid and hand it over, or that the run then goes back to the map. The test should carry the run through to the end, so that a break anywhere in the late part of a visit gets caught.

The bakery visit test class already has the input helpers that the late part of a visit needs. Click finds an object by name, clicks it and steps once. OnScreen maps a world position to screen space through the main camera. Drag moves, presses and releases the mouse. DragItem pulls an item out of the decoration strip by its index and drops it. Entered waits until the last scene request matches. All of these are private statics, so the player-run test in the same namespace cannot use them.

I would rather widen them to internal than copy them into the other test class. Two copies of the drag timing would drift apart. Moving them into a shared helper class is also possible, but it touches more code, and the other test already imports StepsOneTests the same way. So the player-run test only needs a using static for BakeryVisitTests. Its name changes to match the longer run.

The extended test drags frosting 1 over the recipe object and asserts the frosting category. It clicks NextBtn and asserts that coins and exp rise by MakerFoodCoins and MakerFoodXP, and that MakerFoodCoins is at least the recipe's own coin value. It then drags Custom_Food to the Customer, asserts that the Map scene is entered, and asserts there are no player errors.